Callers reading a game data value through the int overload of getVali cannot supply a fallback. A value that was never set always reads 0. Some values need a different default when unset, such as a task index of -1. Meanwhile, the electric-part reads of LTUIInterface use the same overload to ask for a pickup type's counter. Unset values should return the caller's default without breaking those pickup reads.

Today getVali(G_DataType, int index = 0) treats the int as an index into the per-type values. It builds the key from type and index, and TryGetValue leaves 0 when the key is missing. Only G_DATA_PICKUPTYPE actually holds several values by index. Every other type is stored under index 0, so their callers pass nothing meaningful there. That leaves no way to say "give me X if this was never set." I could add a new overload, but calls that already pass an int would silently keep the index meaning. I want the int to become the default for ordinary types. The pickup-type case keeps the index meaning because LTUIInterface reads electric parts that way. The getVali(PickUpType) overload should read the pickup key directly rather than go through the reinterpreted method. The header comment needs to mention the caller-given default.

Edge cases: a stored 0 must still return 0, not the default, because the check is whether the key exists, not whether the value is nonzero. For G_DATA_PICKUPTYPE, a missing counter still reads 0 whatever int is passed. Tests should pin four things: an unset non-pickup type returns the given default, a set value wins over the default, pickup counters by index still read correctly, and unset pickup counters read 0. Callers that pass an int to a non-pickup type probably need a look, since that int's meaning changes.